Every battle effect that touches a character's attributes has to cast the attribute enum to int before calling GetAttribute. This happens whether the enum is AttributeEnum, AttributeType, HeroAttributeType, ZombieAttributeType or BaseAttributeName. The casts are noisy, and they let any integer through, so a typo or the wrong enum is never flagged. I want effects such as chill to pass the enum value straight to GetAttribute. Behaviour must stay exactly as it is: the same attributes get the same modifiers added and removed.

In the chill effect, each attribute lookup casts an enum member to int before calling GetAttribute: (int)AttributeEnum.Speed, AttackInterval and Defence. This happens in several places. Speed and AttackInterval modifiers are added on start. The Defence modifier is added in another branch. In the die path, Speed and AttackInterval are removed, and Defence is removed only when the "effect_frozen_reduceDef" keyword is true. The Speed modifier is also re-added after speedMod.value is scaled by chilledSpeedMultiplierStep. Accelerate, Fury, Frozen, Dance and Exorcised repeat the same cast with their own enums.

I am dropping the casts at the call sites so each call passes the enum directly. This depends on GetAttribute accepting an enum. An overload or a generic constrained to Enum probably needs to exist or be added on the character/attribute container, and I still need to check where that lives. One alternative would be to keep the int signature and add a small helper inside each effect. That would scatter the same code across every effect and keep the weak typing, so I prefer to fix it once in GetAttribute. Because this touches many effect files, every caller has to switch at once, or the int path has to stay available for now.

The main risk is that the enum overload maps to a different index than the cast did, for example if it is resolved by name instead of by underlying value. Then Chill would modify the wrong attribute, or a remove would miss the modifier that the add put in and leave speed or defence changed for good. A test should apply chill, check that Speed, AttackInterval and (with the keyword on) Defence carry the modifiers, let the effect die, and check that all of them return to their base values. It should include a step where speedMod is re-applied after the multiplier changes.